Several fields in the report factory and the files that share them have long, unreadable uppercase names. The fields hold the current Reporter document, the generation mode (PDF, RTF or RTF preview), the preview reporter and the static per-font-name cache. Because the names say nothing, the header and footer code, the PDF and RTF rendering and the font lookup are hard to follow and easy to get wrong. I want them to have meaningful names used the same way everywhere, with report output left exactly as it is.

Today the factory builds a CallbackParser from itself, the current document field, the replacer and the generation-mode field. It sets the parser's PreviewReporter from another field only when the mode equals egRTFPreview. The static constructor creates a Dictionary of FontsCash keyed by font name. The font lookup calls TryGetValue on that dictionary and, on a miss, stores a new FontsCash under the name. The same document and mode fields appear in the header and footer builders, in GenerateDocument and in the PDF and RTF render methods. Nothing is broken; the problem is that every reader has to work out what each opaque name means.

I'll give them descriptive names: mDocument for the Reporter, mGenerate for the mode, mCurDocument for the preview reporter and FontFamilyies for the font cache. A pure rename is the right scope. Aliasing the old names with wrappers would only leave two names for one thing. The declarations and every use must change together, or the build breaks. That includes the other factory files that share these fields and any files not yet checked, which I'll search for. I'll also check for string-based or reflection access by name. One oddity is that GenerateDocument will read mDocument.mDocument, because Reporter has its own member with that name. It compiles, but it reads awkwardly and I should keep it in mind.

Tests should show that nothing changed. The PDF and RTF paths should still dispose of the old Reporter and build a new one. PreviewReporter should be assigned only in egRTFPreview mode. Asking twice for the same font name should reuse one cache entry.